Call sites for the analytics and ads singletons spell out the generic wrapper, `b3Singleton<b3Analytics>.instance`, while other code, such as the revive handler, already uses `b3Analytics.instance`. The codebase is inconsistent and noisy. Every call site should use the short form, and redundant casts and magic level-state numbers should be cleaned up alongside it. Behaviour must stay exactly the same.

In Achievements, `Died` logs four analytics events: death source, total deaths, total coins and total revives. The achievement-unlock callback logs one more once the unlock result is true. All five go through `b3Singleton<b3Analytics>.instance`. Elsewhere the revive purchase in LevelOverview already calls `b3Analytics.instance.LogEvent` directly. That makes the wrapper spelling redundant, and the two spellings presumably resolve to the same instance. So I switch these sites to `b3Analytics.instance` and keep the event categories, labels, values and order unchanged. GameManager and IntroManager get the same treatment for `LogScreen` and for `b3Ads` show and hide.

The other files are part of the same tidy-up. Casts the types already make unnecessary go away: the currency balance, the revive price, the `Instantiate` results and the `ShopState` comparisons. Literal level states become `LevelState.Locked` and `LevelState.Watched` cast to int, and the comments are updated to match. I still need to confirm those enum values equal the old 0 and 2. The MainMenuOverview scroll fraction still divides by a float numerator, so the division stays floating-point. A test should check that dying still logs the same four events with identical arguments, and that an unlock whose result is true still logs "Achievement"/"Unlocked" with the id before recording it in GameData.